Spousal support calculation fails with a null reference when there is no child support result, which is the case for couples without children. The calculation should proceed and treat child support owed as zero. That way childless couples still get a spousal support figure.

The spousal support routine reads each partner's CSOwed from csResult.PartnerResults, keyed by the high and low earner ids, before it checks couple.Children.Count. When there are no children the comment says these figures are read but not used. Yet the read happens unconditionally. So if the caller passes a null csResult, probably because no child support is computed for a childless couple, the dereference throws before the childless branch is ever reached.

I could move the reads below the children check. However, hiCSO and loCSO are declared up front and are likely used further down in the with-children path, so I'd rather keep their placement. I'll guard each read with a null check that falls back to 0, which matches "not used" for childless couples. If csResult is null while children exist, the zero default may hide a caller error. That needs a look. A test should run a childless couple with a null csResult and check that a spousal support amount comes back without an exception.